The serial-port backup fields in the Modbus_Poll code are misspelled. Bakup_BaudRate and Bakup_PortName sit next to Backup_Parity, Backup_StopBits, Backup_ReadTimeout and Backup_Valid, so the family of names is inconsistent. Anyone searching for "Backup_" misses two of the saved settings, and the typo makes the code look careless. The same kind of spelling cleanup is happening across the project (SetStateUnknow, plot_lock_axix_x, eng3_scarch_data). I want these fields named correctly and consistently. Behaviour must not change: port settings should still be saved and restored exactly as they are today.

Right now the Modbus_Poll class keeps static copies of the serial port's settings so it can put them back later. StorePortSetting copies the baud rate, parity, stop bits and read timeout when sp.IsOpen is true, and the matching restore routine writes them back. TryOpen does the same thing and also records the port name, setting Backup_Valid to true. TryClose checks Backup_Valid and compares sp.PortName with the saved name. If the names differ, it closes the port, restores the name and marks the port for reopening; the other settings are restored either way. Two of these fields are spelled Bakup_BaudRate and Bakup_PortName, while their siblings are all Backup_. There is no functional fault. It is only a naming inconsistency that hurts searchability and readability.

The fix is to rename both fields to Backup_BaudRate and Backup_PortName at every use. I'm not adding an alias or a wrapper property, because both fields are private statics and so have no outside callers to keep compatible with. I'm also not restructuring the shared backup state. The doc comment notes that StorePortSetting and TryOpen overwrite each other's saved values. That shared-state behaviour is a separate concern, and changing it would go beyond a rename, so I leave it exactly as it is.

The places to touch are the two declarations, the store and restore routines, the save inside TryOpen, the name comparison, reassignment and baud-rate restore in TryClose, and the "Error opening " status message built from the port name. That message's text stays the same, since only the variable feeding it is renamed. I should grep the whole project for "Bakup" to be sure nothing else refers to these fields, including any reflection or string-based access, which is probably absent. This pairs naturally with the other spelling renames elsewhere in the project, such as SetStateUnknown, plot_lock_axis_x and eng3_search_data.

Since the intended behaviour is unchanged, the test is really that the build succeeds and that a round trip still works. First, open a port with specific settings, call TryOpen on a different port, then call TryClose, and confirm that the original port name, baud rate, parity, stop bits and timeout come back and the port reopens. Second, check that StorePortSetting followed by the restore routine returns the baud rate to its saved value.